The command-line player (Program.Run with click, drag and send) should only do what a real player could do. A click must reach only buttons that are on screen, so a locked mode or car cannot be started and a window that was never opened cannot be used. Send must pass only physics events and menu messages, so a purchase callback such as BuySucceeded cannot fake an unlock or a purchase. Without this, runs driven by the player can report progress that no real player could reach.

MainTests already has short helpers, Click and On, that find an object by path and read or trigger it directly. Neither goes through the player front end that Program.Run exposes. I want a one-line Run helper that splits a command on spaces and hands it to Program.Run, the same way the ride test now sends OnTriggerEnter to ParkArea/Center through it. Then a single test can drive the game the way a script would. I will write it from the player's side and not read back the player's internals. On Cover, "send Cover BuySucceeded" must leave isAtvChallengeModeUnlock false. Playing the locked MotorChallenge must keep the level at Cover, with Help/Window/Back reachable. MotorCareer must get to Loading, which shows that the refusals are not simply blanket failures.

The Garage half needs the most care. With SDKManager.succeed set, dragging BuyCarScroller to the locked third car should hide PlayButton through the CarLock tween, which now scales PlayButton to zero. Clicking it must then leave nowcar at "car1". The first-purchase window was never opened, so clicking its Buy must leave CheckButtonState true. A menu message such as ShowGarageTip1 must still get through and set its PlayerPrefs flag to 1. What counts as shown, an inactive hierarchy or a zero scale, probably still needs a look in the player code. Loading Garage again under the same name is why Settle should rebuild once the old roots are gone.